The message popup overload that takes localisation keys can't show an icon. Callers that pass keys have to localise the text themselves and use the icon variant, or give up the icon. Key-based callers should be able to request an icon. Separately, a button callback built from a missing UnityAction shouldn't throw when it is clicked.

The key-based overload in PopupDataFactory localises the button texts and then forwards everything to GetMessage, so it has no way to take an icon. I don't want to add a parallel key-based method. Instead I'll add an optional iconType parameter, defaulting to IconType.None, and route the call through GetMessageWithIcon. That method also takes float arguments next to each button, and I pass 0f for both. I'm inferring that 0f means "no extra delay or timing", so it should match what GetMessage does, but I still need to confirm that. Existing callers compile unchanged because the new parameter is optional and comes last.

The wrapper near the bottom builds a System.Action around a UnityAction obtained by an `as` cast. If the cast fails, unityAction is null, and the lambda throws when invoked, not when it is built. Switching to a null-conditional invoke turns that case into a no-op. Tests should check two things: the key overload with IconType.None behaves the same as before, and invoking a wrapper built around a null action doesn't throw.